Several grid event handlers in the viewer page cast Telerik grid items more often than they need to. `GridDataItem` values are re-cast to `GridItem` before `DataItem` is read. Cells fetched by column name are cast again to `TableCell`. Items from `ResultsGrid.Items` are cast to `GridItem` before they are selected. These casts add noise and make the handlers harder to read. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

In the CSV-export branch of the item handler, each row is fetched with `e.Item as GridDataItem`. The comment and deep-link cells are then looked up by column name and cast `as TableCell`. `DataItem` is read through a further `(GridItem)` cast. In the selection code, `ResultsGrid.Items[0]` is cast `as GridItem` both to set `Selected` and to read `DataItem` for `m_SelectedPathID`. These casts only widen. `GridDataItem` derives from `GridItem`, where `DataItem` and `Selected` live. The column indexer on `GridDataItem` probably already returns a `TableCell`. `Items[0]` is probably typed as `GridDataItem` already. So the casts add nothing.

I am dropping the redundant casts rather than pulling the row into a local variable. That keeps this a narrow, mechanical cleanup that matches the same treatment in other pages, such as `CompareViewerGrid`, `PostScanAction` and `UserManagement`. Behaviour must not move. The `DataItem != null` and `is CxResult` guard stays. The comment separator replacement stays, and so does the deep-link format string. I still need to check that the indexer's return type and the `Items` element type really are what I assume. If either is `object` or a base type, the code won't compile, which is good, because nothing can quietly change at run time.

Testing needs little. The project should build. A CSV export should still fill the comment and deep-link columns. The first row should still be selected, and `selectResult` should get that row's `PathID` when no highlighted path is kept.